Drag and drop does not work in the tab's file list. Rows cannot be dragged out to other lists, to the tab strip or to the sidebar. Files dragged in from Explorer cannot be dropped on the list either. Users expect to reorganize items by dragging, the way they do in a file manager.

Today the ListViewView constructor only calls InitializeComponent, so treeGrid never joins the DragDropHelper framework. Other views are being wired the same way. MainView makes list rows under "PersistentObject" droppable on tabs, and the left bar accepts "PersistentObject" on RootFolders and Favourites. So the list itself has to be the source that publishes rows under that same format name, or none of those targets ever receive anything. I register a TreeGridDataProvider<DataGrid, DataGridRow> on treeGrid with "PersistentObject". I register a matching consumer that accepts both "PersistentObject" and DataFormats.FileDrop, so rows from any list and files from Explorer can land here.

The format string must match exactly across the views. A test should confirm that a row dragged from one list can be dropped on another list, on a tab and on Trash. It should also confirm that an Explorer file drop reaches the consumer. Whether the consumer handles FileDrop payloads correctly still needs a look.